In the editing view's file list, opening a row's file details flyout should show that row's file each time, with fresh details. Saving or cancelling the details should close the flyout. While the details are open, deleting the selected file must not be possible, so the file being edited cannot vanish underneath the user.

The editing view already has a closing handler for the file details flyout. It clears the flyout content to detach the details view once the flyout closes, and its comment says deletion comes back then. Nothing on the opening side builds the content from the row's file, though. So I need an opening handler. It reads the flyout's Target.DataContext as an IFile and asks the view model for details through TryFileDetailsFor. If that gives nothing, the handler does nothing.

Because the content is made new at every opening, stale edits from an earlier opening cannot carry over. I subscribe to details.Closed with Take(1), so that save or cancel hides the flyout once, and that needs System.Reactive.Linq. I also set CanDeleteSelectedFile to false so delete is switched off. The existing closing handler probably turns it back on, which I should check.

A test should check three things: a second opening gets a new details view, save or cancel hides the flyout, and delete is disabled while the flyout is open and enabled again after it closes.